The reporting tool writes a registry MultiString value as the type name "System.String[]" instead of the strings it holds, so such values are lost from the report. Each string should appear, one per line. The process listing should also release each Process object it reads.

In the registry value writer, MultiString shares a case with String, ExpandString, DWord and QWord, and all of them call valueData.ToString(). That works for the scalar kinds. For MultiString the data is a string[], so the report gets the array's type name. A comment right above the call already admits this. The fix is to give MultiString its own case that casts valueData to string[] and joins the entries with "\n", one per line. The others keep ToString. Formatting each element inside that shared case would only clutter it. An empty array gives an empty string, which is fine.

In the process listing, each Process goes into the row through the Safe wrappers and is then dropped without being disposed. I dispose it once its row is written. A test should pin down a MultiString value with several entries showing each on its own line.